The incident-manager task service is declared and returns its results with `dynamic` type arguments. As a result, every use of its responses compiles without type checking and depends on late binding. The service should expose plain `object` types instead, so the compiler catches misuse and callers state the shapes they expect.

`IMTaskServices` implements `ISyncService<dynamic,dynamic>`, and `GetLatestTasksAsync` returns `Task<ServiceResponse<dynamic>>`. At runtime `dynamic` as a type argument is the same as `object`, so I don't expect any change in behaviour from swapping it. The difference is at compile time. Callers that read members off the response data currently go through the runtime binder, which probably relies on Microsoft.CSharp. Any typo or shape mismatch then surfaces only as a runtime exception.

I'm changing the interface's type arguments and the method's return type to `object` together, since the class has to stay consistent with `ISyncService`. I'm not introducing a dedicated model here because I don't know the response shape yet. Every caller that dereferences the result dynamically will stop compiling and needs a cast or deserialization, so those call sites still need a look. A test should pin down that the response deserializes and that `ServiceResponse` status and data handling are unchanged.